When an RFI is deleted from the project log grid, its linked calendar event is not reliably removed. The grid cell passed as the event key does not identify the event tied to that RFI, so stale events can remain. Deleting an RFI should remove its own event.

The RFI delete branch removes the RFI, then calls blevent.DeleteEntry with e.Item.Cells(0).Text, then removes the contact and project links and refills the grid. That first grid cell is probably not the event's key, so the wrong event, or none, gets deleted. The event table itself records which RFI an event belongs to through rfi_id. I would rather look the event up by the rfiid already in hand than depend on the grid's column layout. So I query event_id from event WHERE rfi_id = @rfi_id, with the id passed as a parameter, and hand the scalar result to DeleteEntry.

The command runs on the SqlConnection held in Session("cnGlobal"), as other data-access code now does. I still need to check that this connection is open at this point, since ExecuteScalar requires that. Two edge cases need a look. If an RFI has no event, ExecuteScalar returns Nothing, and DeleteEntry has to handle that. If several events share one rfi_id, only the first is removed. The lookup runs after Delete_rfi, so the event row must still carry its rfi_id by then. A test should delete an RFI that has an event and confirm that exactly that event is gone. It should also cover an RFI with no event.